In the NY PDF audit statement, the "other corporation" and "other fiduciary" recap rows go out of alignment when the share amount is zero or negative. The following credit amount then slides left into the share column. Every row should keep its columns aligned whether or not a share amount is printed.

Both row builders work the same way. They append each amount to strStmtContent as a fixed-width field through FormatStmtContent, 18 wide, and only when the amount is greater than zero. When shramt is not positive, nothing is appended. The credit amount read from ny_othcorp_crd_recap or ny_othfidi_recap_crdt then starts where the share field should have been, and every later field on the line shifts by 18 characters.

The simplest fix is to give each share check an else branch that appends 18 spaces, so the width stays the same whether or not the amount prints. I would rather not change FormatStmtContent to handle zero, because that could print "0" in places that are meant to stay blank. The credit and other conditional fields in these loops probably have the same gap and still need a look. A test should build a row with shramt of 0 and a positive credit, then check that the credit starts at the same column as it does in a row with a non-zero share.